The job test for building panels only checks the campfire and the tent: opening the campfire panel and then clicking the tent closes it. The boat is checked only for its close button, and the other buildings are not checked at all. Every building panel should follow the same rule, pinned by the test. Clicking a building opens its panel and makes the building unclickable. Opening another panel closes the one before. A panel's close button hides it and makes its building clickable again.

Today the test clicks Fireplace2 and asserts that FireplacePanel is active and that Fireplace2's BoxCollider2D is disabled. It then clicks Tent and asserts the fireplace panel closed. TentClose hides TentPanel. Only after that does it set Shipyard to 1, wait, and check Boat1 with BoatClose. Nothing checks the craft table, sawmill, slaughterhouse or rain catcher panels, and nothing checks that closing a panel gives its building its collider back. A regression in any of those would go unnoticed.

I'll set Shipyard, Sawmill, Kitchen and RainCatcher to 1 up front, then wait 0.1 so their objects exist. Slaughterhouse1 probably depends on Kitchen; I should confirm that. Then I'll walk a flat list of building and panel pairs in a fixed order ending with Tent. For each pair I'll assert that the panel is active, the building's collider is off, and the previous pair's panel is no longer active, skipping that last check for the first pair. This is one loop instead of seven copied blocks, and adding a building is one more pair. After the loop the tent panel is open. TentClose should hide it, and the Tent collider should be enabled again. I'll also close the rain catcher through RaincatcherClose to cover a second close button. The test goes on to click CraftTable, which only works if its collider came back when a later panel replaced CraftPanel, so the run should show whether that holds.